The DICOM viewer's series view mode handling uses reformatting-operation names that do not match the hanging-protocol definitions it stores them in. As a result, switching an image box into MPR, image fusion or document mode, and reading that mode back from an image box definition, does not build or resolve cleanly. The viewer should record and recover these modes using the hanging-protocol reformatting operations, with the right layout type for each. Then a saved layout reopens in the same view mode. Encapsulated documents should follow the same convention as other documents.

When the user picks a series view mode, the viewer writes a reformatting operation and a layout type onto the active image box definition. For MPR and fusion it uses Reformat as the layout type. For Doc it reuses the ECG layout type with a document operation. Later, a switch on the layout type and the operation turns a definition back into a SeriesViewMode. The code names the operations MultiPlanarReformat, ImageFusion and Document. The hanging-protocol enum uses MPR, Fusion and Doc, which the encapsulated-document path elsewhere is also moving to. The unqualified ImageBoxReformattingOperation name may also resolve against another imported namespace rather than the hanging-protocol one.

I will add a using alias that ties ImageBoxReformattingOperation to Meltavex.Pacs.HangingProtocol.ImageBoxReformattingOperation. Then I will switch both the write side and the read-back switch to MPR, Fusion and Doc. I could add the old names to the enum as extra members instead. That would leave two spellings for the same operation, and persisted definitions would stop being consistent, so I won't. Alongside this, the layout enum that ends in Processed and Single (probably ImageBoxLayoutType) gains Reformat, ECG and EncapsulatedDocument, which the assignments here depend on. The encapsulated-document handler also sets Doc, together with the EncapsulatedDocument layout type.

One edge needs care. The read-back switch only maps MPR and Fusion under the Reformat layout, and everything else goes to its default case. Documents come back through whatever handles the ECG layout type, and it still needs a look whether that branch tells Doc apart from a real ECG. A test should cover the round trip: set MPR, ImageFusion and Doc on an image box, read the mode back, and check it matches. It should also check that the layout type is Reformat for the first two and ECG for Doc.